The plasma rainbow sprite effect misbehaves in several ways. Without a forced material it builds a fresh temporary material on every update. With a forced material it never pushes the animated values, so the effect freezes. After running for a while the animation timer sticks at one value instead of cycling. The shadow options do the opposite of what they say: "add shadow" turns casting off, and "received shadow" turns receiving off. Two initialisation paths also look up shaders by names that are not shaders. The effect should animate continuously, allocate its material once, respect the shadow toggles, and initialise from a real default shader.

In the update paths, `ShaderChange` is meant to guard one-time material setup, but every branch sets it back to 0. When there is no `ForceMaterial`, the `ShaderChange == 0` test therefore passes on every call. The old `tempMaterial` is destroyed and a new one is made and assigned each time. When a `ForceMaterial` is present, the code sets `ActiveChange = false`. The existing comment says this stops the per-frame shader values from being written, so a forced material shows a static effect. The fix is to set `ShaderChange = 1` once setup is done and `ActiveChange = true` in the forced-material branches, in both update paths. I'm keeping the flags rather than rebuilding the guard another way, because they are already the mechanism the code tests against. I still need to check what resets `ShaderChange` to 0 when `ForceMaterial` is cleared later. If nothing does, switching back from a forced material may not create a temporary one.

The timer logic is a plain off-by-design bug. In the sprite path, once `_TimeX` passes 192 it is set to 2000 - 508, which is 1492 and already above 192. From then on every call clamps it to the same value, and the animation stops. The UI path has the same flaw at 552, landing on 961. Both should wrap to 0. I considered subtracting the bound to keep the phase continuous. Resetting to 0 is simpler, and it stays in range even if a large `Time.deltaTime * Speed` overshoots by more than one period. There is a visual jump at the wrap point either way unless the shader is periodic over that range, and I accept that.

The shadow settings in the first update path are inverted. With `AddShadow` on, casting is set to `Off`. `ReceivedShadow` true gives `receiveShadows = false`, and false gives true. Both non-shadow branches set casting to `On`. I'm flipping all of these, so casting follows `AddShadow` and receiving follows `ReceivedShadow`. In the second path, casting with `AddShadow` is already `On`, but the `ReceivedShadow` true branch still turns receiving off. Its two non-shadow branches also cast, so those get the same correction, and I'm updating the comment to match. The render queue and blend values in these branches stay as they are, since I'm only fixing the shadow flags here.

`InitializeBlendMaterial` and `InitializeHiddenMaterial` build `defaultMaterial` from `Shader.Find("_SrcBlend")` and `Shader.Find("_Z")`. Those read like shader property names, not shader names. `Shader.Find` returns null for them, and constructing a `Material` from null fails. Both should use "Sprites/Default", which I assume is what the main enable path intends. Their doc comments currently describe these names as the difference from `OnEnable`, so that clause has to go.

I'm also fixing the comments that describe the old behaviour, such as the one about a new material being made on every call, the clamp explanations, and the `ActiveChange` note. Otherwise they will mislead the next reader.

A test should check several things. The temporary material instance must be the same object across several updates when no forced material is set. A forced material must receive changing `_OffsetY` values frame to frame. `_TimeX` must stay under 192 (552 on the UI path) and keep changing past the wrap. Each combination of `ActiveShadow`, `AddShadow` and `ReceivedShadow` must give the expected `shadowCastingMode` and `receiveShadows`. Both initialisation helpers must produce a default material with a non-null shader.